Several test classes each carry their own copies of the same setup: the main and UI cameras, a tolerant vector comparison, objects built with named children, data folders and starting the game. The copies already drift apart and are easy to change in one place only. The tests should share one setup instead.

AimTests defines its own Cameras, which builds a main camera at the origin and a UI camera at (100, 0, 0) and returns nothing. It also defines Near, which compares vectors with Unity's ==, and WithChildren. UiTests holds near-identical copies, but its Cameras returns the main Camera. EngineTests has a different Cameras(string) that writes camera prefabs, so the same name means two different things. I am moving all of this into one static helper class and importing it with using static. That keeps call sites unchanged and avoids qualifying every call.

For AimTests, all three private helpers go, and the file gains the using static line. The shared Cameras probably needs to return the main Camera so UiTests still works, and AimTests can ignore the return value. The prefab writer gets its own name, CameraPrefabs, so the two uses no longer clash. The aim tests should pass unchanged, which shows the shared helpers behave like the local copies did.